In the skill level-up window, the handling that refreshes a leveled skill in the character's shortcut slots looks up the selected skill's charge-0 normal skill in the global skill data twice: once in the guard and again just after it. It should look it up once and use that result for both the null check and the rest of the work, so the code is easier to read and does no repeated search.

Right now, in SkillLevelUpWindow, the block checks `indexs.Count > 0` and then calls `skillData.find(m_SelectSkill.charge0_normal_skill_id)` to see whether it returns something other than null. If it does, it calls `find` again with the same id to get `element`. That `element` then builds the SkillInfo from `consume_skill_point` and sets `skillNo`. Both calls use the same argument, so unless `find` has side effects, which I should check, the second lookup only costs extra work and adds noise.

I'll declare `element` once, just before the `if`, and test `element != null` in the condition. This does mean the lookup now runs even when `indexs` is empty, whereas before the `&&` skipped it in that case. That is probably acceptable for a single lookup. I could avoid it by nesting the checks, but that adds indentation for no real gain. Behaviour otherwise stays the same. A test should confirm two things: shortcuts still update when the skill exists, and nothing happens when `find` returns null.